The CMake project tree's "Add New Item" handling no longer matches the command type the tree dispatches. Folder nodes and target nodes check for a ProjectCommand value, but the shared command identifiers now live in CommandId. The Add New Item offer on targets and its suppression on folder nodes should keep working against that type.

Today SourceFilterItem.QueryCommandState returns false for AddNewItem on folder nodes, so only subfolder creation is offered there. CMakeItemCommands.QueryCommandState reports the same command as enabled, and its HandleCommand opens the add-item dialog, resolving the path locally when there is no source mirror. All three sites pattern-match on ProjectCommand. The neighbouring code already uses CommandId values such as BuildAll, CloseProject and Properties, so the shared command identifiers probably now live in CommandId. If that is so, these checks never match: folder nodes stop suppressing AddNewItem, and target nodes stop enabling and handling it.

The fix is to retarget the three type tests to CommandId.AddNewItem and leave the surrounding logic alone. The new NavigationCommand and DebugCommand enums cover other actions and are not the place for AddNewItem. The local is still named projectCommand, which is harmless. A test should check that a folder node reports false for CommandId.AddNewItem. It should also check that target commands report true for it and route it into HandleCommand's add-item path.